The menu test for level loading builds its own throwaway scene with a bare panel, loader and cover, so it never checks what the real level does. I want it to show that loading the game level turns on the in-game panel and hides the loading cover in the level we actually play.

Right now LevelLoadActivatesFromStartLevelOnAndHidesTheCover is a Theory over startLevel 7 and 8. It registers a "Loader" level through Host.AddLevel, creates an inactive "Panel", an ActivateOnLevelLoaded with that start level and the panel in toActivate, and a "Cover" with HideOnLevelLoaded. Then it asserts the panel's state against the flag and that the cover is off. That proves the components work on a made-up scene, but not that the shared level builder wires them so the HUD really appears. The other effects tests are moving the same way, taking their objects from StartLevel() instead of making bare ones.

The level builder now creates the "In Game Panel" inactive, so something in the level must switch it on at load. I'll make the test a single Fact. It calls StartLevel(), takes inGamePanel, asserts it is active, and asserts that its sibling "Loading Cover", found through the panel's parent, is inactive. I drop the start-level threshold cases. I still need to confirm that the builder places a "Loading Cover" next to the panel and wires the loader for whatever level StartLevel loads by default.